The comment editor's tag-friend handler stores the incoming text in a variable called oldValue and the previous text in one called currentValue. A comment has to explain that the names mean the opposite of what they say. This makes the tagging, search-filtering and untag logic hard to follow, and it invites mistakes whenever someone touches it. Rename these locals so each one plainly says which text it holds, and drop the apologetic comment. Behaviour must stay exactly the same, including how removed tags are detected and stripped.

Right now the TextChanged handler reads e.NewTextValue into oldValue and e.OldTextValue into currentValue, with null or empty collapsed to string.Empty. Everything after that works from these two. The last character comes from oldValue, which is the new text. That text is also where lastTagMarkIdx is found with LastIndexOf('@'). The search text is the substring after the tag mark, and a tagged user counts as untagged when their name no longer appears in oldValue. Deletions are detected by comparing currentValue.Length with oldValue.Length. When a tag is removed, the editor text is rebuilt from currentValue, the previous text, with the "@Name" marker replaced away. The logic is consistent. The names are simply backwards, and a comment exists only to warn about that.

I'll rename them to newText and oldText, matching the event's own NewTextValue and OldTextValue, and delete the "despite the names" sentence. I'm keeping the sentence that the whitespace check guarantees at least one character. A rename keeps every expression and condition exactly as it is. Swapping the assignments and keeping the old names would also read correctly, but "currentValue" for the previous text stays vague. The event's terms are the clearest choice. Other handlers in the project are being renamed the same way, such as a connectivity flag called networkError that is true when connected. The Editor_TextChanged handler elsewhere declares its own oldText/newText locals, but those are method-local, so nothing collides.

I have to touch every use, or the meaning silently changes. That covers the lastCharacter substring, both LastIndexOf calls, the lastTagMarkIdx bound check against newText.Length - 1, the search substring, the length comparison, the Contains check, and the Replace call. The Replace call is the one to watch. It deliberately works on the previous text, so it must become oldText.Replace, not newText. The existing comment there already says it works on the previous text, and after the rename that matches the variable name. Setting Text there raises TextChanged again, and that stays unchanged.

Since this is meant to be behaviour-neutral, a test should cover the paths that swap most easily. Typing "@" turns on tagging and records the mark's position in the new text. Typing "Hi @an" filters friends on "an". Deleting the "@" sets isTagging to false and hides the result list. Deleting part of a tagged name removes that user from taggedUsers and rewrites the editor text from the prior text with the whole "@Name" marker gone.